A panel that lives inside another view (for example a sub-panel embedded in a window) is tracked by the view manager as if it were its own window. It then gets Update calls and is closed by CloseAllView on its own. Embedded panels should open and close only with the view that holds them.

Today Opened adds any view that is not already in openViews, so an embedded panel ends up in openViews. From there it probably gets per-frame Update and is closed by CloseAllView as if it were a standalone window. Nothing lets a host say "this child is mine." Removing it from openViews once is not enough, because the next Opened call would add it again. So I'll keep a separate list of views taken off the books for good. Opened skips any view in that list, and the new UnRegister method both removes the view from openViews and records it there, without adding it twice.

A simpler flag on the view itself would touch IView and every implementation, so a static list in the manager is less intrusive. Views that need this must call UnRegister, probably in their host's Init. A test should check that a view is absent from openViews after UnRegister followed by Opened. It should also check that calling UnRegister twice leaves the view in the list only once.